When a pathfinding request fails, or a bridge path finishes, the mover can get stuck and never request another automatic path. A stale future vector path can also linger after the future path is gone. Movers should recover from path errors and keep re-pathing normally.

In the error branch of the path-complete callback, the code only logs "Path error: …". It never sets isFuturePathFullyConfirmed, so anything that waits on that flag before asking for a new automatic path probably waits forever. With no path, there is nothing to confirm, so I mark it confirmed and keep the warning. Similarly, OnBridgePathCreateComplete never clears isCalculatingFuturePath. I reset it at the top of the callback so it is cleared whether or not p.error is set. I prefer this to clearing it in each branch because it covers every exit.

In the update path, myFutureVectorPath is copied from myFuturePath only when the latter is non-null. Otherwise it keeps its old value, and the "don't update if path doesn't exist" check can act on stale points. An explicit else that sets it to null fixes that.

Tests should check three things: after a failed path, a new automatic path is requested; after a bridge path completes, with or without an error, calculation is no longer flagged; and a null future path leaves no vector path behind.